The GUI and board-link code refers to GuiEnable states that the enum lacks, such as BoardCommunicationError, Daq, Staircase, Busy, Connected and UsbBootloader, so the project does not build. Every state the callers switch on or pass needs to exist, without changing existing values.

The GuiEnable enum currently stops at AllDisabled, DaqStarted, AllEnabled, NoFEBselected and Bootloader. The callers use a wider vocabulary. The Ethernet link passes OnlyDeviceAccessory, and the GUI switches on names like Enable, Disable, BoardThreadsRunning, EnableOpenPort, ChargeInjection and FirmwareCompatibilityError. None of these resolve. Some are real states of their own: communication and firmware errors, sync slave, open port/board, Daq, Staircase and ChargeInjection. Others only name a state that already exists: Busy is all disabled, Connected is all enabled, UsbBootloader is Bootloader.

I can rename every caller or extend the enum. I extend the enum, the same way the sibling enums for readout options and configure modes gain aliases. The distinct states go after Bootloader so existing numeric values do not move. The aliases go last and point at existing members, so they add no values. A caveat: switch statements cannot list two aliases that share a value as separate cases, so the switch sites need a check. A test should check that the original members keep their values and that each alias equals its target.